When a snapshot is sent to the detector and to ImageAvailable subscribers, the shared m_snapshot field stays set until after the event handlers return. This leaves a window where it can be processed again or overwritten. The snapshot should be consumed exactly once, while detection and the event payload stay correct in both normal and process-only modes.

Right now the block checks m_snapshot, passes it to m_detector.ProcessAsync, reads its size for imageRectangle, nulls the field when m_processOnly is set, raises ImageAvailable with the field, and only then clears m_snapshot. The field stays set while ProcessAsync runs and while every subscriber runs. If a handler takes a long time, re-enters, or another thread writes a new snapshot in that window, the final unconditional null can drop a newer frame. The code also uses the field both as shared state and as a per-call value. I plan to copy the field into a local and clear m_snapshot at once, before calling the detector. The rest of the block then uses the local. This is probably less intrusive than adding a lock around the whole block.

Process-only mode now nulls the local instead of the field. Subscribers still get a null bitmap together with the real id and size, because the rectangle is taken before that. A test should check that m_snapshot is already null when ImageAvailable fires. It should also check that process-only still passes a null bitmap with the correct rectangle, and that normal mode passes the same bitmap that went to the detector.